Formula function evaluators take the per-evaluation state as the generic `ProxyBase` type. This loses type information and invites mismatched objects. Every evaluator entry point and helper that receives this state should take the specific `TEvalState` type, so the compiler enforces what gets passed.

At present the abstract `AddSubscriber` and the virtual `ReadResolution` on the function base class declare their fourth and third parameters respectively as `ProxyBase`. Every override copies that type, including the two in this class, which work through `ConversionType` element pairs. The value is mostly handed straight on to calls such as `OffsetPolygons`, `TestMonthShift` and `GetKey`. So it is really evaluation state, but it is typed loosely. Changing the base signatures to `TEvalState` forces every override to follow, or the build breaks on the mismatched override.

I'm not adding casts inside each body. I'm changing the type at the source, and that cascades cleanly. Private and static helpers that pass the state along also need the new type: `CheckEnough`, `BlobTraffic`, and `SetFontFamily` with its `GetStackValue` callee. The callees `OffsetPolygons`, `TestMonthShift` and `GetKey` probably need to accept `TEvalState` too, and I still need to check them. The change is a type refactor with no intended behavior change, so the main test is that the project compiles and the existing formula evaluation tests still pass unchanged.